The printed force overview in the scenario editor has two defects. The black header band runs past the Total column whenever the overview is drawn at a nonzero x offset. The C3 BV column also shows the force's C3 value for every unit, even units without C3. The band should end at the Total column. A unit without C3 should have an empty C3 BV cell, as in the C3 column, so the overview matches what each unit's Total actually includes.

The header band rectangle is built with RectangleF(x, y, width, height). The width passed is x plus the Total column's start plus its width. The band already starts at x, so x is counted twice, and the band overshoots to the right by exactly x. The fix is to drop x from the width term and leave the origin as it is. The column-start and column-width arithmetic is already relative to the left edge. The cell text for the C3 BV column returns theForce.C3Value for every unit. The existing comment even says this is deliberate and that only Total adds the value conditionally. That makes the column disagree with Total. I'll return an empty string when thisUnit.HasC3 is C3Types.NoC3 and update the comment. The Total branch stays as it is.

A test should draw the overview at a nonzero x with a non-C3 unit in the force. It should check that no dark pixels appear to the right of the Total column end. It should also check that, below the band, the C3 BV cell has no ink while the Total cell does.